Opening the crafting popup when the player owns no crafting materials throws an exception. The popup should open cleanly with an empty material grid instead of failing, so that players without materials can still bring it up without errors.

After the loop that fills the material buttons from materialsList, the popup links the last filled button's right navigation to confirmButton via GetChild(i - 1). When the list is empty, i stays 0, so it calls GetChild(-1) and throws. The existing comment even admits that at least one owned material is needed to get past that point. The `materialsList.Count > 0` check that follows, which picks selectedItem, is never reached in that case.

I'll wrap the navigation link in a check on i > 0. It's the smallest fix and matches the condition that actually matters: whether a last filled button exists. I'll also reword the comment to explain the guard. I'll leave the following selectedItem block as it is. A test should open the popup with an empty materials list and expect no exception. With one or more materials, the last filled button's onRight should still point to confirmButton.